Three player-control bugs need fixing. Reloading is allowed whenever the weapon has any reserve capacity, even when no spare ammo is left. The nearest-marker search stops completely at the first marker whose parent is inactive, so valid markers later in the list are never found. The post-heal death check reads the player state without guarding against it being missing. Reload, targeting and the death check should all behave correctly.

OnAniReload's comment says it reloads only when spare ammo exists and the magazine is not full. The condition, however, tests AmmoAllCountMax > 0, which is a table constant, so a player with an empty reserve can still trigger a reload. The right field is AmmoAllCount. That only works if AmmoAllCount holds real values. The weapon copy is being changed to start AmmoAllCount and AmmoOnceCount at the table maxima instead of the class defaults, so the reload check now reads a meaningful number.

In the marker search, a marker under an inactive parent hits `break`, which ends the whole loop. I want it skipped with `continue`, so later active markers still compete on distance. After the heal, `fState.Hp` is read without checking `fState`, so I add a null guard before the Hp <= 0 test. Related changes elsewhere clear IsWeaponNode on unequip and make the attack and reload animation paths tolerate a null weapon. The existing UserCharacterNode.IsWeaponNode null check in OnAniReload still matters for that reason.

Tests should cover three cases. First, a full magazine with zero reserve must not reload, while a partial magazine with reserve must. Second, a list where an inactive-parent marker comes before a closer valid one must still select the valid one. Third, the post-heal path with a null state must not throw.